The log grid test (job 8) checks that Edit > Delete in multi-select mode deletes the selected QSO without asking. It never checks the single-select path, where the user should be asked to confirm before a QSO is removed. The test should also stop depending on the machine's UI culture, because the confirmation text it looks for is a localized message. On a non-English system it would otherwise fail or prove nothing.

Today the LogGrid job tests deletion only after switching `logGrid.MultiSelect` to true, the case where "the delete asks nothing". Single-select deletion, which should ask first, has no coverage, so a lost confirmation prompt would go unnoticed. Before multi-select is turned on, I'll select the first row, click `deleteMenuItem` through `Field<ToolStripMenuItem>`, pump for a while, and assert that `MessageTexts` contains "Delete the selected QSO from the log?". The prepare hook already starts a `System.Windows.Forms.Timer` closer, which probably dismisses message boxes and records their text. That lets the prompt be captured without blocking the run. I assume the closer's dismissal does not confirm the delete, so the row should still be there for the multi-select step that follows. That needs a quick look at how the closer answers the box.

The message is localized, so the assertion depends on the UI culture. In prepare I'll set `Thread.CurrentThread.CurrentUICulture` to en-US, which the launcher uses by default, so the English text is the one looked up. The alternative is reading the expected string from the resource manager. That would only check that the prompt comes from the resources, not what the user actually sees.

I'll also update the job's summary to say that Edit > Delete asks first in single-select mode. The summary should also mention the right-click menu and the behaviour where a saved search set replaces an earlier search, since the job's doc comment describes neither.